When the friend list cannot be loaded, the friend window gets stuck. If the request cannot be sent, controls stay locked because the window still counts as connecting. If the response is missing or cannot be parsed, the window falls back to the selection state while its popup may never have been shown. In both cases the window should close cleanly so the player is not left with a dead, unresponsive screen.

Right now the open path calls request_friend_list() before registering the window with WindowFocusManager. Inside the request, is_connecting is set to true, and the state only moves to ConnectionFriend if FriendListRequest succeeds. On failure nothing resets is_connecting, so IsEnableControll stays false and no response will ever arrive to clear it. In on_received_friend_comm, a null packet or a null FriendListRes parse calls set_state(MenuState.Select), but the popup only appears once the list arrives, so the player may be "in" a window they cannot see or use.

My plan is to close the window on each failure path. On a failed send I clear is_connecting and call hide(). On a null or unparseable response I call hide() instead of falling back to Select. Because hide() probably has to undo the focus registration, the window must already be open in WindowFocusManager when the request runs. A synchronous failure could otherwise hide before OpenWindow, leaving a focused, invisible window. So I swap the order: open first, then request. I still need to check that hide() tolerates being called while the popup was never shown. A test should cover a failed send, a null response, and a bad parse. After each, is_connecting should be false and the window should no longer hold focus.